When a sensor drops mid-use, the only way to get it back today is a connection scan that the user cannot reach from the screens they are on. The device status popup lists devices, but its left button is blank, so it offers no way to recover. The training screen has no device status button at all in the test scene. Users need a Reconnect action in the device status popup, reachable from both the main menu and the training screen. A reconnected sensor must get its live session back and be able to stream frames again.

Right now the device status popup that `OpenDeviceStatusPopup` builds sets an OK right button and an empty string for the left button label, so it can only be dismissed. A sensor that drops a port goes into `LimboDevices` with `NoConnection`, and to find it again the tests call `UI.DeviceConnectionPopup()` directly. No user can do that. The popup is where a user who sees "0" devices will go, so the recovery action belongs there.

The UI side has two parts. The popup's left button gets the `RECONNECT` label and a listener that starts the `DeviceConnectionPopup` coroutine. That coroutine already runs the progress popup and `ConnectDevices`, so nothing has to be rebuilt. The left button probably also closes the popup, given how the window pairs its buttons, but I still need to look at that. I could have added a separate reconnect button on the main menu, but the status popup already shows which device is lost, and it is reachable from any screen that hosts a `DeviceStatusButtonUI`. In the test scene builder I also parent a second `DeviceStatusButton` under `TrainingSessionScreenUI`. Without it the training-screen test has nothing to click.

For the tests I am moving the device tests from direct coroutine calls to driving the actual widgets. `OpenDeviceStatus(screen)` clicks the screen's `DeviceStatusButton` and returns the opened `PopupDeviceStatus`. `Reconnect(popup)` first asserts that the left label equals the uppercased `RECONNECT`, because the window shows labels uppercased. It then clicks the button, asserts that a `UIPopupProgress` opens, and runs until `Devices.ScanningDevices` is false and no popups are active, with a 60-second limit. Waiting on the popup count matters. Otherwise the next assertion can race the progress popup's close. The `System.Collections.Generic` import goes away, since the hand-built `List<Session>` no longer exists, and `DORDANOR.UI` comes in for `UIDropdown`.

The main-menu test should pin down three things. After the drop, the popup lists exactly one entry, and its `deviceStatusText` reads `DISCONNECTED`. After Reconnect, the sensor is back on `SensorPort` and limbo is empty. The menu count goes back to "1". I drop the direct `LimboDevices["SIM-0001"]` check, because the disconnected entry in the popup now covers what the user sees.

The connected-session test currently fakes a session with `PrepareSession`, `UploadTargets` and `StartTraining`, and that skips the UI flow whose state actually matters. Instead I open New Session and pick "Connected" in `connectionModeDropdown`. Then I start training and wait up to 60 seconds for the training screen to open with a session. I start communication through `startAllCommunicationButtons`, drop the port, and reconnect from the training screen's own status button. The target name is now read from the lost device, not hard-coded as "Ring", because the UI flow assigns it and I should not assume what it picks.

The edge case I care most about is streaming after a reconnect. The drop switches the session's communication off, so the test waits up to 10 seconds for the start button to be interactable again. It then clicks start and requires at least one `OnTrainingFrameUpdated` within 5 seconds. That shows the session is really live on the new `Device` instance, not just re-linked by reference.